Mirroring offer, update and close requests fail with a timeout error when the receiver takes longer than ten seconds to reply, even though a valid reply may still arrive. Requests should wait for the actual response and fail only when that response carries an error.

Today Request races the Invoke task against a ten-second delay and throws a TimeoutException if the delay wins. It then yields off the socket's receive thread and awaits the call again. A slow but good answer is therefore reported as a failure. The abandoned call probably still completes later, which can leave the session out of step with the receiver. I am dropping the race and the RequestTimeout constant and awaiting Invoke directly. I keep Task.Yield so the rest of the method still runs off the receive thread. The error check on response.Item2 stays the same. I am not making the timeout longer, because any fixed bound can cut off a legitimate reply.

The catch is that a peer that never replies now leaves the request waiting. I still need to check whether RpcClient fails pending calls when the socket closes. The class summary has to stop promising a timeout. A test should show that a delayed response resolves normally, that an error object with members throws InvalidOperationException naming the method, and that an empty error object does not throw.